In the test shop scene the gun sits straight ahead, so any press in the starting view buys it, even when a test only means to throw. The items should sit off to the right with a clear start view, and the shop tests should still buy the gun and continue.

The shop scene puts the gun, pickaxe and dynamite at 0, 20 and 40 degrees to the right. Two tests in JobTests rely on that. The first buys the gun with a bare "click". The second clicks, drags -9000 to face the continue button 30 degrees left, and clicks again. Every press throws or buys, so with the gun dead ahead the start view is never clear. I am shifting the items to 20, 40 and 60 degrees, which means both tests must turn before they can buy.

The scene comment ties "drag -9000 0" to 30 degrees, so I read the scale as 300 units per degree. By that scale, "drag 6000 0" faces the gun at 20 degrees. The drag seems to turn the view relative to where it already points. From the gun, the continue trigger at -30 degrees is 50 degrees away, so the second test needs "drag -15000 0" rather than the old -9000. I keep a "wait 2" after each drag so the view settles before the click lands.

The assertions stay as they are, and they are what the tests should pin down:
- The first test checks currency, CurrentWeapon and that a "Gun" object exists.
- The second checks that the scene moves to "Mine" and that the bought weapon is what gets thrown.

Other tests that press in the shop start view probably need a look too.